Bracket matching is spread across several helpers whose method names disagree: a parenthesis finder here, a generic closer there, an "is within" check in one place and an "inside brackets" check in another. The signature cache that rewrites inner-class creation and outer-instance references calls one of these sets while other converter code calls a different one. Every file that finds, matches or reads brackets should use a single bracket-matching API with consistent names and literal-aware rules. Converted output must stay the same, including inner-class constructor rewriting and parameter scanning.

Today this abstract cache derives from TypeSignatureCache and calls into Brackets for its bracket matching, and into TextSearch to split on commas outside brackets. It uses FindClosingAngle after a type name to see whether type arguments are followed by '('. It uses FindClosingParenthesis and GetContents to decide whether to insert "o" or "o, " as the new first constructor argument. It uses FindOpeningAngle to step back over a generic type to the word before it, and IsWithin with BracketType.Angle to skip a ParameterStart token that sits inside type arguments. Other files do the same jobs through BracketUtility or their own Brackets calls, so there are several names for one operation.

The plan is to move every caller onto one static class, BracketHelper. It ignores brackets inside string and char literals, treats "->" as no bracket, and treats a '<' as less-than when ';', '{', '}', "&&", "||" or an unmatched ')' or ']' comes before its '>'. In this file the mapping is direct. FindClosingAngle becomes FindClosingAngleBracket, FindOpeningAngle becomes FindOpeningAngleBracket, GetContents becomes GetBracketContents, and IsWithin becomes IsInsideBrackets. FindClosingParenthesis becomes the generic FindClosingBracket. I'm not adding a parenthesis-specific method. FindClosingBracket looks at the character at openIndex, and in every call here openIndex comes from IndexOf('('), so it matches ')' just as before. If openIndex is not on an opening bracket, it falls back to the first '(' after that point, which matters only for callers that pass an approximate index.

The one-argument contents call needs a check. GetBracketContents(line, openIndex) now defaults closeIndex to -1, finds the matching bracket itself, and returns "" when there is no match. That means the "empty argument list" branch also runs when the parenthesis is unclosed. I need to confirm the old GetContents behaved the same in that case, or that the path cannot be reached with an unclosed '(' here. The contents check that passes closeIndex explicitly runs only after closeIndex is found to be greater than -1.

In the generic back-scan, the variable called leftAngle actually holds the index of a '>', and rightAngle holds the '<' found from it. The names are confusing, but the logic (rightAngle > 0, then reading the word before it) does not depend on them, so I'm only swapping the call and leaving the names alone. The base class also changes to SymbolTableBase. I still need to check that it provides everything this class and its subclasses use from TypeSignatureCache. Every other subclass and reference to the old base also needs a look so the hierarchy compiles.

Other files have to follow. The method signature converter moves from Brackets.FindOpening, FindClosingAngle and FindClosing to the new names. The replacement-help code moves from BracketUtility.IsInsideBrackets. The global usings give BracketType, BracketKind and BracketMatching aliases, so references to those names should still resolve. The old Brackets and BracketUtility classes can go once nothing refers to them.

Tests should fix the outputs around this cache. "o.new Inner(x)" with o declared as Outer should become "new Outer.Inner(o, x)", or the "::" form for scope-resolution targets. "o.new Inner()" should get "o" without a trailing comma. A generic inner type such as "new Inner<T>(a)" should still find its argument list. Lines where the type arguments are unclosed or end the line should be left alone. A ParameterStart token inside angle brackets should not create locals. A string literal containing ')' or '>' inside constructor arguments should not throw off the match.